Reconciliation IDs can be recorded against a payment, once per payment, but there is no way to get them back for a given account and payment HL7 ID. Callers need that list, ordered, and an empty result for a payment with none.

The current test for RevenueDetail.PaymentReconciliationAdd covers the write side only. It checks that a reconciliation ID is accepted once per account and payment pair, that a duplicate is refused, and that the same ID is accepted under a different account. Nothing reads the stored IDs back, so a consumer cannot ask which reconciliations a payment already has. Since no other code file changes here, the lookup is probably already in RevenueDetail as PaymentReconciliationRetrieveByPaymentHL7Id, taking the account ID and payment HL7 ID. If it is missing or misbehaving, this test will show it.

I am folding the read check into the existing test, renamed to cover listing too, because that test already sets up the exact state I need. After adding REC-1 and REC-2 for one account, the lookup should return exactly those two, in that order. The rejected duplicate must not appear, and the REC-1 written under another account must not leak in, which pins the account filter. I assert ordering by comparing the result directly with an array. A freshly generated payment ID should return an empty result, not null and not an error.